The public boolean on ECMInterface that chooses between the new and old communication protocol is called `spike`, which says nothing about what it does. Anyone reading the connection code has to guess its meaning. Give it a descriptive name and document it, with no change in behaviour.

Right now the connect routine sets `m_itf.spike = true`, restarts the COM port and sends Command_ActiveDevice(true). If pr_Error comes back, it restarts the port, sets `spike` back to false, clears ErrorCode and retries with the old protocol. So the field really means "we are attempting the new protocol", and the name hides that. I'm renaming it to `pr_NewProtocol` to match the class's `pr_` naming (pr_Error). I'm also adding a short comment at the declaration saying it marks a new-protocol attempt. A rename is enough here. A new enum or a method like TryNewProtocol would change how the fallback sequence is structured, and that isn't the goal.

The two assignments here move with the declaration, and the logic stays identical. I still need to search the rest of the project for other readers of `spike`, probably inside SendCommand or the frame-building code, because any I miss will break the build. A compile is the real check. A test should still confirm that a failed first probe falls back with the flag false and ErrorCode zero.